The native structure at offset 4 of the plugin host is called a "batch" (BatchHandle, ClearBatch). It is really a vector-like list of plugin records, so the name misleads anyone reading the host layout, the clear path or the test. The naming should say what the structure holds, consistently across the code and the test.

The host is 32 bytes. It holds a GCHandle to the shared CalKitFilePlugins at +0, then a 12-byte native structure at +4 with begin, end and capacity pointers. InitializePluginHost zeroes those three slots. The clear path empties the managed Plugins list and then calls ClearBatch, which sets end back to begin and keeps the storage, the way a vector's clear does. Calling it a "batch" hides that it is the native side of the plugin list. I am renaming the struct to PluginRecordList and the helper to ClearPluginRecords, and updating the host summary and the comments to say "record list". Layout and behaviour stay exactly as they are.

In this test the local pointer and its comment still say "batch", so I rename them to "list" to match. The test writes storage, storage + 1 and storage + 2 into begin, end and capacity, closes the plugins, and checks that Registry.Plugins is empty and that list[0] equals list[1]. That pins the end-back-to-begin clear and the +4 offset. Nothing in the assertions changes.